When gems are allowed, the gem path runs even if the player already has enough of a non-aether resource. This can charge or count gems that aren't needed. Gems should only come into play when the current resource amount is below the required Amount.

Right now, with UseGems set and a resource other than aether, the method always goes into the gem branch. It calls GetGemsNeeded(sim) and caches the result in cachedGemsNeeded. It does this even when currentResourceAmount, which it has just read from the simulation and cached, already covers this.Amount. The comment above the branch says outright that it runs unconditionally. So a player who can pay in full still goes through gem accounting, which probably leads to gems being spent or reported when nothing is short.

I'm adding a strict currentResourceAmount < this.Amount check to the existing condition rather than changing GetGemsNeeded. That keeps the decision right where the branch is chosen. When the amount is exactly equal it counts as covered, so no gems are used. I also need to update the comment. It's still worth checking what the non-gem path does with cachedGemsNeeded when the branch is skipped, since a stale value could be left behind. Tests should cover three cases: a surplus with UseGems true takes no gems, an exact match takes no gems, and a shortfall still computes gems.